Today I can drag a second overpass starting from the ramp of an existing one, and it is accepted. A tile should keep only one bridge or tunnel link. Placement should be refused with the usual "cannot connect" error, and the existing overpass should still work in both directions.

The reality layer records links in _exitByEntrance, and OnVehiclePathfinderGetAdditionalConnections adds one exit for each entrance tile. Nothing stops a new non-adjacent hop whose end already holds a different link. Such a hop can probably overwrite or confuse the old link. I plan to override ValidatePathPlacement in that layer. For each consecutive pair in the path that is not adjacent, I reject it if either end already maps to an exit other than the other end. Re-dragging the same link therefore still passes. The error text comes from cannotConnectError.

There is a second problem in the caller. It currently overwrites str with the regional-permit check, so a placement failure shows the permit message, or none at all. I will short-circuit the two checks so the first failure's message is the one kept. The test should drag from center+3 to center+9 and expect "INVALID PLACEMENT: CANNOT CONNECT HERE." It should then check that the path from center+3 to center-3 still crosses the original overpass, which confirms the refused drag left that direction intact.